The score multiplier module in ScoreMultiplierModule works, but its locals are hard to read: mp2, temp2, temp, tempS, m and t say nothing about what they hold. That makes the truncation step and the pause/resume re-show path harder to follow and easier to break. I want those names replaced with ones that describe their contents, and the needless intermediate variables removed. Behaviour must stay exactly the same, including the one-decimal truncation, the skip when the value is unchanged, and no label at 1x.

The event handler has two spots with throwaway names. The resume path saves multiplier into mp2, zeroes multiplier so the equality check in createMultiplier cannot skip, and passes mp2 back in. The ScoreMultiplierChange case casts the event into temp2 and reads m_float. In createMultiplier, the value is turned into a string in temp and split on the dot into tempS. When there is a fractional part, the code builds t from the integer part plus the first fractional digit times 0.1f, then copies it into m. After that, m is compared, stored, tested against 1 and formatted. I am renaming these to shownMultiplier, multiplierEvent, parts and truncated, which say what each one holds.

I am also folding the ToString call straight into Split, and assigning the parsed sum directly to truncated instead of going through t. That removes two temporaries. Evaluation order and results stay identical. I am deliberately not changing the truncation approach itself. Using Math.Floor(x * 10) / 10 or culture-invariant formatting is tempting, but it could change results for edge values or non-dot locales. The comment already documents the dot-separator dependency, so that belongs in a separate behavioural change.

Edge cases to keep intact: whole numbers whose string has no dot leave truncated equal to the input. A value whose truncated result equals the current multiplier returns early. A truncated value of 1 is stored but creates no label. Nothing outside this file should be affected, because only locals change. A test should pin these down: a value like 2.37 shows "2.3x", a repeated value does not recreate the label, 1.05 shows nothing, and a pause/resume re-shows the current label.